Several calls that convert sizes from millimetres into the file's unit before passing them to the GL view wrap the literal factor in a redundant `(double)` cast. This happens in the work area, zero point and material setup, and in `InitTool1` for the tool dimensions. The cast adds noise to already long lines and makes readers wonder whether a different overload or conversion is intended. Please remove these redundant casts in that code. Nothing the view receives should change: work area, zero point, material block and tool 1 should display exactly as before.

The code converts several values with `Document.CncEditor.Calculation.GetNumberFromMMToFile`, passing the unit from `Document.CncEditor.Settings.Unit`, a factor, and a millimetre value. This covers the axis lengths for `glView.WorkAreaSize`, the zero point from `CNCEditor.Edit.Positions.GetZero()`, the Z offset of zero minus material thickness, and the three material sizes. `InitTool1` does the same for the mill length, mill width and, when `aType` is 0, the apex length. Every one of these calls writes the factor as `(double)1.0`. The comment above the block already says the factor is 1.0.

The literal `1.0` in C# is already of type `double`. The cast is therefore an identity conversion. The compiler treats `(double)1.0` and `1.0` as the same constant expression. It produces no runtime difference and has no effect on which method is chosen. The casts are only visual clutter on lines that are already very long. They also hint at a type concern that does not exist, and a reader may go and check the method signature for no reason.

I could try to shorten these calls further. One option is a small local for the repeated `Document.CncEditor.Calculation` and `Settings.Unit` chain. Another is to drop the factor argument if the method has a default. I am not doing either here. I have not confirmed what defaults `GetNumberFromMMToFile` offers, and restructuring the block widens the change beyond a cleanup. Removing only the redundant cast keeps every call's shape, argument order and meaning intact. That makes the change trivially reviewable.

Overload resolution is the one thing worth double-checking. If `GetNumberFromMMToFile` has overloads differing in the type of the factor, say `float` versus `double`, the argument type decides the pick. Since `1.0` is `double` both with and without the cast, the same overload is chosen either way. The other arguments do not change. `aMilllength`, `aMillWidth` and `aApexLength` are `int` and still convert the way they did before. The parenthesised expressions such as `(position.Z - Document.CncEditor.Settings.Material.Size.Z)` stay as they are. The `(float)` casts on the results stay too, because those are real narrowing conversions needed for `SizeF` and `setTool1ToSpitz`. The uneven spacing after `Unit,` in some calls is also left alone, to keep the scope narrow.

Nothing else has to change with this. No signature, field or caller is touched, and the comments about the factor and the Z example remain accurate. The same pattern may exist in other calls to this method elsewhere in the project. That is probably worth a quick search later, but it is not needed for this change to be correct.

Since the compiled constants are identical, no new behavioural test is strictly required. A build confirms the calls still resolve. If there is a test harness around the view setup, the check worth pinning down is this: for a given unit, axis lengths, zero position and material size, `glView.WorkAreaSize`, the zero/material array, `Tool1Height`, `Tool1Radius` and the apex value match before and after. That is most important for a non-millimetre unit, where the conversion actually does something.